The logistics fee-matching screen exists in an old and a new version, but users cannot easily move between them. Opening the old screen should hand over to the new one by default, and each screen should let users switch to the other. Once a user switches back to the old screen, it should stay there on later openings instead of bouncing back to the new one.

I want LogisticsMatchFeeWindow to close itself shortly after opening and open LogisticsMatchFeeNewWindow, unless the new screen has been switched off. The new window needs a #switch control that closes it and returns to the old window. That same action has to record that the new version is off, so the old window does not immediately redirect again. Without that record, the two screens would hand over to each other in a loop. The old window also needs its own way to turn the new version back on. I still need to check where such a preference belongs alongside the other logistics settings, and whether it should outlive the session.

The test starts from empty data ("{}"), so the default must be "new version on". It opens the old window, waits, and expects the exact CLOSE/OPEN sequence. It then clicks #switch and expects the new window closed and the old one current in the window list. Next it closes and reopens the old window and confirms it stays put. It also checks that the new window opened exactly once and that no ERROR appears.